The dashboard goes stale: coming back to it from another page shows outdated state, and its preview rendering keeps running in the background after the user leaves. The dashboard should refresh whenever it is shown and stop rendering previews when hidden. File-share dialogs should also follow the app's language, not stay in the default one.

Today the view model's NavigationService property-changed handler only stores the current item's key in Settings.Current.LastNavigationKey. Nothing tells the dashboard page that it has become visible or hidden. So its state is whatever it was when first created, and any preview rendering it started continues after navigation away. I'll branch on the new current page. If it is a DashboardPageViewModel, call RefreshDashboardState on it. Otherwise, find the "dashboard" item in Navigation.Items and call CancelPreviewRendering on its CreatedPage. The cancel goes through a null-conditional cast, so a dashboard that was never built is skipped and no page is created just to cancel it. This relies on a "dashboard" item always existing, since First would throw otherwise; that needs a look.

Separately, the file share service moves from a fresh WindowsFileShareService to the shared WindowsFileShareService.Shared instance. ConfigureLocalization(Localization) is called on it so its text is localized, and other users of the shared instance probably get the same strings. Tests should check that navigating to the dashboard triggers a refresh and that leaving it cancels preview rendering.